In the suppliers window, ticking "show inactive" does nothing: deactivated suppliers never appear, so there is no way to find them again. The list can probably also show old data after a supplier is edited in another window. Both should reflect what is actually saved.

Today `LoadProveedores` calls `_service.GetAll()` without checking `chkMostrarInactivos`. `GetAll` always filters on `p.Activo`, so toggling the checkbox just reloads the same active-only list. The form's own comment says so. Filtering in the form can't fix this, because the inactive rows are already dropped in the service. I'll give `GetAll` an optional `incluirInactivos` flag that defaults to false, so other callers probably keep active-only results, and pass `chkMostrarInactivos.Checked` from the form. I'll also drop the now-wrong comment. The search filter then runs over inactive rows too, which seems right.

The service keeps one long-lived `AppDbContext`. Tracked queries can hand back cached entities, so an edit saved through a different context probably wouldn't show up on reload. Reading with `AsNoTracking` avoids that. A test should check three things. After an edit, a fresh search shows the new phone. After a delete, only "Lácteos del Sur" remains. Ticking the checkbox brings back "Proveedor General" alongside it.